In the list control, "copy current column" from the context menu copies the wrong cell once the user has reordered columns by dragging a header. The clipboard should get the text of the cell that was actually clicked, formatted by that cell's own column. Otherwise users paste the wrong value without noticing, for example an upper-case code where they expected a name.

The copy handler reads PreColSelect, which holds the clicked column's Index. It takes the cell from data[preColSelect], and that part is right. But it formats the cell with Columns[preColSelect], and Columns is kept in display order. After a header drag, that position holds a different column, so the text goes through the wrong column's formatting. In the test setup, "Code" with its upper-casing stands in the second place while the click is on "Nom". The fix is to look the column up by Index through ColumnsIndex[preColSelect], so the cell and its formatter always belong together. I could instead convert the index to a display position, but the module data is already keyed by Index, so staying in Index space is simpler. The bounds check against Columns.Count still holds, since both collections have the same number of columns. I'll add a comment explaining the index-versus-order distinction.

The test drops the header of column 2 onto column 0. It then moves the pointer and presses at x=200 over the main panel, which falls under "Nom", now third. It asserts that a selection exists and that PreColSelect is 1. It triggers menuItemCopyCurColumn through reflection and checks that the clipboard equals the raw donnee of data[1]. It also checks that no errors were logged.